The flip handler in PSM_Mob_ToyManager stores the front side's lossyScale in a local that is read only once, on the line right after it. The check for whether the back is showing reads indirectly for no reason. Tidy it so the flip works exactly as before.

Right now the handler fetches PoopParentFront's lossyScale into a local v. It then tests v.x.Equals(0) to decide whether the back is currently showing. If the back is showing, it squashes PoopParentBack to zero width over 0.5 s before growing the other side in the completion callback. v is never used again. I want to inline the lookup into the condition so the test reads directly as "is the front's width zero". The comment above it already explains that rule. This matches the other small cleanups going in alongside it, such as dropping redundant casts and the rebuilt Vector3.

The behaviour must not change. The Find call still runs once per click, at the same point after the punch tween starts. The exact-zero Equals comparison stays as it is, since it depends on DOScale ending at exactly 0. Tests should confirm that clicking alternates front and back as before, starting from either side.